Clearing a hero's linked Twitter account in the picker does not flag the rank cache as stale, so rankings keep reflecting the old account until something else forces a refresh. Clearing a hero that actually had an account should invalidate the cache. Clearing a hero with no account should not trigger needless recomputation.

Before the callbacks are set up, the picker code captures lastTwID from Store.Hero[shownHeroID].TwID, so that PickCallback can tell a reselection of the same account apart from a real change. Only a real change sets twIdDirty. ClearCallback calls Store.SetHeroTw(shownHeroID, null), then resolveHero, hides the picker and plays audio, but it never touches twIdDirty. Removing an account is just as much a change to the hero's TwID as picking a new one, so the rank cache goes stale.

I want to reuse the captured lastTwID rather than always set the flag. When it is nonzero there was an account to remove, so the cache is dirty. When it is zero, clearing changes nothing and should not cause a rebuild. This matches how the pick path avoids false dirtiness. I should also update the comment by the capture so it mentions the clear case. A test should check that clearing a linked hero sets twIdDirty and that clearing an unlinked one leaves it unset.